Saving a copy of an account or exporting it to XML fails when the chosen name, after invalid characters are removed, is shorter than four characters, for example "ab". Short names should work and simply get ".kon" or ".xml" appended.

In both the copy path and the XML export path, the cleaned name from UnzulässigeZeichenentfernen is checked for its extension with Mid(Datei, Len(Datei) - 3, 4). Mid needs a start position of at least 1. With three characters or fewer, the start becomes zero or negative and Mid throws instead of returning something to compare. An empty name fails the same way. I use Strings.Right(Datei, 4) in both places. It returns the whole string when it is shorter than four characters, so the comparison just fails and the extension is appended. I write it as Strings.Right rather than plain Right because inside a form class that name probably resolves to the control's Right property.

For longer names the result is the same as before, and the equality checks against ".kon" and ".xml" stay as they are. A test should save a copy and export XML with a two-character name and expect "ab.kon" and "ab.xml". It should also confirm that a name already ending in ".kon" or ".xml" gets no second extension.